Several job tests pass even when the behaviour they cover is broken. The spectate test never checks that the controlled follower moves to the spectated player's position. The late-join timer test forces a time sync by hand and accepts any "08:5x" value, so it cannot tell whether a late joiner really receives the running clock. The loading-label check accepts one frame of "Waiting" with zero to three dots. It should prove the label cycles through every state. The tests need to pin down the exact expected behaviour.

The spectate test already checks the vcam LookAt target, the arrow label text "Bob" and the frozen rigidbody. It never checks where the `FollowTarget` is, so the camera rig could aim at Bob while sitting somewhere else. I'll assert that the transform position of the follower in the probe's `controlledFollowerInstnace` field equals Bob's transform position. The field name looks misspelled, but the lookup has to use it as it stands.

The late-join test calls `SynchronizeTimeRpc(0)` on the `ServerTimeSynchronizer` itself, then checks `CurrentStartTime` is 0 and that the text starts with "08:5". That exercises the RPC, not the join path. A broken sync on join would still pass. I'll drop the manual call. After `Join("Late", 0)` the test waits one second and expects exactly "08:54", one second on from the "08:55" seen at 65.2 seconds. That pins the actual value rather than a prefix that several seconds of drift could still satisfy.

The loading-label regex matches a single frame, so a label frozen at "Waiting" passes. I'll sample the label over 30 frames at 1/60 second each, collect the distinct strings, order them by length, and require exactly the four states from no dots to three. That fails if a state is missing or an unexpected string appears. It assumes the animation shows all four states within about half a second, so this window is what the test pins. `OrderBy` needs `System.Linq` in the file, which I still need to confirm. The `HashSet` is fully qualified so it needs no new import.